A test helper that answers the next dialog or zoom can leave its polling timer running after the test ends, so a later test may find its dialog answered by a stale handler. Each test should clean up everything it started.

Quando<T> creates a System.Windows.Forms.Timer with a 20 ms interval. On each tick it looks for the first visible open form of type T and runs the action on it. Nothing outside the tick handler keeps a reference to that timer. If the expected window never appears, for example because the test failed first or the code path changed, the timer probably keeps ticking. It then outlives the Ambiente that the test disposed, and can act on a form of the same type opened by the next test.

I'll keep every timer Quando creates in a static list, aTimer, because Quando is static and has no environment instance to own them. Ambiente.Dispose then disposes each timer and clears the list. This happens before the open forms are disposed, so no tick fires against forms that are being torn down. Disposing a timer that has already stopped is harmless. A test should register a Quando handler for a form that never opens and then check that a later test's dialog is left alone.